Several local variables in the alignment overlap and plane-chunking utility have names that mislead readers. "reminderOverlapShiftX/Y" is a misspelling of "remainder". The per-chunk plane bounds are called "upper" and "upperExt" even though they hold a chunk's start and end. Someone reviewing the chunk overlap logic can easily read the start bound as an upper limit and misjudge the arithmetic. I want these names to say what the values mean, as part of a naming cleanup across the alignment code. Behaviour must stay exactly the same: the same crop regions, the same overlap shift and the same chunk ranges.

The overlap routine works out how much space is left between the overlap boundary and the overlap image size in each axis. It multiplies the overlap width or height by the voxel size and subtracts that from the boundary dimension. It negates the X value when image1XFrom exceeds image2XFrom, and it negates the Y value in the other branch of the Y comparison. It then wraps both values into a Vector2D that becomes the OverlapInfo shift. These values are stored in variables spelled "reminder…", which reads as a notification rather than a leftover amount. Renaming them to remainderOverlapShiftX and remainderOverlapShiftY fixes the spelling and matches the existing comment about "remaining space".

The chunking loop divides the plane range into chunks with rounding. For chunk i, the first value is the rounded planeRangeLength * i / chunks. It is reduced by PlaneRangeOverlap unless i is 0. The second value is the rounded planeRangeLength * (i + 1) / chunks, and it is increased by PlaneRangeOverlap unless i is the last chunk. Both values are then offset by initialPlaneRange.From and added as a tuple. The comment says 100 planes in 2 chunks gives (0,60) and (40,100). So the first element is clearly the chunk's lower bound, yet it is named "upper", and "upperExt" is its end. I'll call them chunkFrom and chunkTo, which mirrors the From/To convention the code already uses for initialPlaneRange.

I'm only renaming. I'm not restructuring, for example by extracting a helper that computes a chunk's bounds or by returning a named record instead of a tuple. The tuple shape added to the builder stays (int, int), so callers aren't affected, and a pure rename keeps the review trivial. The sibling cleanups in the same effort follow the same pattern. The plane switch tuple elements become Tile1/Tile2, and the union-find dictionary becomes setIdToTiles. Keeping this file consistent with that style matters more than a deeper refactor.

Nothing else here needs to change, because all these names are locals. Any outside references would have to be to the tuple elements, and those elements take their names from the builder's element type rather than the locals in the Add call, so it compiles the same. The edge cases are unchanged. A single chunk gets neither overlap adjustment, because i is both 0 and chunks - 1. The sign flips still happen under exactly the same comparisons.

Since behaviour should not move, the useful tests pin the existing outputs. Take the 100-plane, 2-chunk example with From at 0 and check the first chunk starts at 0 and the second ends at 100. A nonzero From should shift both bounds. One chunk should return the whole range. For overlaps, tile pairs ordered both ways in X and in Y should confirm the shift signs and the crop region starts match what the code currently produces.